When removing checked tax brackets ("Faixas") from the grid, the wrong rows get flagged as excluded, or removal fails, once some rows are already hidden or the view is sorted or filtered. The check for whether any bracket is selected is affected the same way. The selected grid rows should map to the exact bracket records the user ticked.

Right now both loops, the removal and the "is anything checked" test, iterate over dtFaixas.Rows.Count and use that index for gvFaixas.Rows[i], and the removal loop uses the same index for dtFaixas.Rows[i]. The grid, though, probably shows the table through its DefaultView, and rows marked "excluido" are likely filtered out of that view. So once any row is excluded, or the view is sorted, the table index no longer matches the grid index. Grid row i then points at a different table row, and it can even run past the grid's row count.

I'll loop over dtFaixas.DefaultView.Count and set the flag through DefaultView[i].Row, so the index follows what the grid displays. I keep the backwards loop. Changing "excluido" may drop the row from the filtered view straight away, and going backwards leaves the lower indexes still to be visited unchanged. I still need to confirm how the grid is bound and whether a RowFilter really exists. A test should exclude one bracket, sort the grid, then tick another and check that exactly that record is flagged.